Code that logs through the event log uses names for priorities, types and categories that our enums don't have, such as logType.Diagnostic, logType.eError, logCategory.eException and logPriority.eMedium. That code doesn't build. Each of these names should work and mean the same thing as the priority, type or category it corresponds to, so entries store and display the same as today. Two additions are also needed: a priority that raises no priority notification, and a named log address for this application itself.

Today logPriority has only High, Medium and Low (0 to 2). logType has Error, Warning and Info (0 to 2) plus an archive marker that its comment says sits far from those values. logCategory ends with Device, Server and MediaManager (2 to 4). The logger's Trace uses logType.Diagnostic, and callers use names like eError and eException, so none of them compile against these enums.

I'll add the foreign names as aliases that equal existing members, such as Diagnostic = Info or eException = Application. I won't give them new numbers. That way stored values stay the same, and the switch on entry.Priority in EventLogReader still sees only High, Medium or Low for them. Mapping each caller by hand would touch many call sites and spread the same translation around.

A few members are genuinely new. NONE = 3 and UserPriority = 4 go on priority, Auto = 3 on type, and None = 5 and Error = 6 on category. The reader's switch has no default case, so a NONE entry probably still fires NewLogEvent but no priority event, which is what NONE should mean. I still need to check that Auto = 3 doesn't collide with the archive marker's value.

One catch is that Enum.ToString on a value with aliases may return any of its names. If entries are saved or compared as text, round trips could change, so I need to check how LogEntry is persisted. I'll add an application log address as a ushort enum to match SystemArchitectAddress.

Tests should cover three things. An entry logged with an alias should read back equal to the canonical member. A NONE entry should raise no priority event. Trace should compile and log as Info.